The Pelco-D ZoomOut branch names its second frame with a misspelled local, "cameraFocusNeer". It should read "cameraFocusNear" so the name says what the frame is. This is part of a naming cleanup across the camera control classes. The bytes sent must stay the same.

In the ZoomOut case, the code builds two checksummed frames and returns them joined together. The first is the shared zoom frame, cameraZoom1. The second sets 0x40 in command bytes 3 and 4, and its local is spelled "cameraFocusNeer". The spelling is only a typo. It matters because readers look for the near/far focus meaning when they work through the Pelco-D frames. I am renaming the local and the one place it is used in the Concat call. The bytes and the checksum call stay as they are.

I am not touching the frame contents. Whether 0x40/0x40 is really the right focus-near code is a separate question and needs its own look. This rename is purely cosmetic, like the other renames in this cleanup, such as zoomSpeed becoming speed and valueToEncrypt becoming credentials. The variable is local, so nothing outside this method refers to it. Any test should confirm that ZoomOut still returns the same two frames, byte for byte.